The wrappers in LocalizationProxy (Owner, DisplayName, Localization and Equals) no longer build against the current IL2CPP interop layer. They pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`, but that slot is now probably declared as an out-value. The same mismatch affects the other generated wrapper classes. All these call sites should compile again and behave exactly as before: each native call still reports a thrown exception, that exception is rethrown as a managed one before the result is used, and the return values are converted the same way.

Each member of LocalizationProxy follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `Il2CppObjectBaseToPtrNotNull(this)`, an argument array, and `ref exc`. Then `Il2CppException.RaiseExceptionIfNecessary(exc)` runs before the result is touched. The getters pass a null argument array. `Equals` builds a one-slot stackalloc array holding `Il2CppObjectBaseToPtr(a)`. DisplayName converts the result with `Il2CppStringToManaged`, and Equals unboxes a bool.

The break comes from the exception parameter's modifier. The runtime fills that parameter in and never reads it, so declaring it as out fits its meaning. C# does not let `ref` bind to an out parameter, so every call site that still passes `ref exc` fails to compile. I could add a ref-taking overload to the interop layer so the old calls keep compiling. I would rather not keep two signatures for one native entry point. The out form also matches how the value is used, so I will change the call sites to `out exc`.

There are edge cases to check. Once the argument is `out`, the callee must assign `exc`, so the `default(IntPtr)` initializer becomes redundant. It is harmless, and keeping it keeps the change small and the lines uniform with the other wrappers. The argument arrays, the null-pointer check on the Localization result, and the unboxing in Equals stay as they are. The order also stays the same: the exception is checked before any result is read, which matters most for Equals, where a failed call would otherwise lead to reading through an invalid pointer. The same `ref`-to-`out` edit is needed at every other `il2cpp_runtime_invoke` call in the project. That includes ControllerMapWithAxes, SharedInputState, InputActionWrapper, Player and JoystickPlatformInputManager, including the virtual-method lookup path. I still need to search for any remaining `ref` callers, such as any that name the slot differently.

For testing, the first check is that the whole project compiles with no `ref` usages left at these call sites. Beyond that, a test should confirm that a getter such as DisplayName returns the same managed string as before. It should also confirm that a native exception thrown inside one of these invocations surfaces as a managed exception and never yields a result. Finally, it should confirm that Equals returns the correct bool both for an equal proxy and for a null argument.